The code that finds a family template no longer builds against the current IO helper: its calls to IOHelper.GetFirstValidPath pass the candidate folders as a loose argument list. I want these calls updated so the template lookup works again with the same folder order and the same fallbacks. New families must keep being created from the right template.

Today the template lookup asks GetFirstValidPath for strFamilyTemplateName in four folders, in this order: strStandardLocation plus the running Revit VersionNumber, strStandardLocation plus iFileVers, strStandardLocation, and strTemplatePath. If that finds nothing, it tries "Metric " plus the name in the standard location and the template path. After that it tries "Metric Generic model.rft" in the same two folders. Each candidate is a separate argument. That probably relied on a params parameter the helper no longer offers, or the loose list now binds to the wrong overload. I'll confirm against the helper's signature.

I'd rather hand each call an explicit string array than add a params overload back to the helper. An explicit array keeps overload resolution unambiguous. The order of the paths and the empty-outpath fallbacks stay exactly as they are. I still need to check how the helper treats an empty or null entry, since strTemplatePath might be unset. Any other callers that pass loose paths to GetFirstValidPath probably need the same fix. A test should place the template in each candidate folder in turn and expect the earliest folder to win. With no plain template present, it should expect the Metric name and then the generic metric template.